The OAuth background provider's log-on flows for Loket.nl and Visma eAccounting do not fit the current shared helpers. They call a response-reading helper by an outdated name. They also reach `OAuthFlowEvents` through a `Current` instance accessor instead of calling `RegisterEvent` directly. Other partial files of the same class are being moved to the common socket-based reader and the direct event call. This file should match them, so the class builds as one and every provider reads web responses and records flow events the same way.

Right now, the Loket.nl authorization step and the two Visma eAccounting steps (credentials and consent) fetch the callback page with `GetPayload`. Each passes the owner, execution options, SQL execution step, the prepared `HttpWebRequest`, the provider name, a step label, `false`, and an out parameter for the final URL. Once the Visma code is extracted, the event is registered through `OAuthFlowEvents.Current.RegisterEvent`. The other partial files of `OAuthBackgroundProvider` are converging on `ReadDataFromSocketsWebService` with that same argument shape. They are also dropping `.Current` and calling `OAuthFlowEvents.RegisterEvent` directly. This file has to follow, or it either fails to compile or keeps going through a separate read path.

The fix is a rename at the three call sites. The arguments, the step labels `LogOnLoketNlAuthorization`, `LogOnVismaEAccountingCredentials` and `LogOnVismaEAccountingConsent`, the `false` flag and `out callbackPageUrl` all stay exactly as they are. The event call keeps its event code `itgenobr076` and its message, and only loses the `.Current` hop. I am not wrapping the old name in a local adapter, because the rest of the class already calls the shared reader directly. A wrapper would just keep the naming split alive.

The surrounding `catch (WebException ...)` filters on `HttpStatusCode.BadRequest` stay the same. I should still check that `ReadDataFromSocketsWebService` throws `WebException` with a populated `Response` on a 400, as the old helper probably did, or those handlers never fire. I should also confirm it fills the out URL with the URL of the page the flow lands on. The Visma code is read from that URL, and the method returns null when no code is found. Tests should pin down the 400 path, the URL handed back, and that one event is registered with the extracted code.